The collection setters and the VCardFieldsAdd helper still pass the old maintenance-mode names, Replace and Append. Other accessors, such as AttachmentsAdd, already use Add. Callers should use one vocabulary throughout: Set when the assigned collection becomes the full linked set, and Add when entries are linked and existing ones are kept. The naming then lines up with the Add/Remove helper methods.

The VCardFields setter calls Contexts.MaintainInstances with MaintenanceMode.Replace, so the given collection becomes the complete set of VCardField rows linked to this ObjectID. VCardFieldsAdd uses MaintenanceMode.Append, which links the given fields and leaves existing ones in place. Some accessors already pass MaintenanceMode.Add, so the enum names are probably moving to Set and Add. Once the old names go, every caller that still says Replace or Append has to follow. I am swapping the names rather than keeping aliases, because aliases would keep two spellings alive for one behaviour. The meaning stays exactly the same. I also update the nearby comments so they name the mode the code actually passes.

The same rename has to run through every generated entity that maintains related collections: EWSScanError, KeyValueSP, LocItem, KMSTenant, FileData, ServerDeploymentState and the others. I still need to search the project for any remaining Replace or Append references, including comments. VCardFieldsRemove keeps its current mode, and that still needs a look. A test should check two things. Assigning VCardFields detaches fields that are not in the value. VCardFieldsAdd keeps the fields that were already linked.